The project no longer builds because this file and several others still refer to members by names and signatures that the current load-options class and native wrapper no longer expose. Office document loading should compile again and behave as it did before.

Right now this file starts `whiteResolution` from `ImGearLoadOptions.R`, which the options class no longer provides under that name. It then calls `LNC.P(handle, IntPtr.Zero)` after setting the page with `LNC.H` and `LNC.I`. That second argument is probably an integer parameter now, so passing `IntPtr.Zero` no longer matches the signature. The member this code relies on is now exposed as `ImGearLoadOptions.DefaultOfficeTimeout`. The office loader that passes that value into `WorkerEngine.L` needs the same rename. Reading a timeout constant into a variable named for white resolution is odd, so I want to confirm that it is really the intended default, rather than just carrying the old reference forward.

I am only fixing references here, not changing logic. The override from `stream.O`, keyed by `LOC.B(622)`, stays as it is, and so does the `result != 0` check that throws `DocumentLoadingError`. Other files also need updating: one has to switch to `using static A.HKC`, and another has to call `pManager.H` in place of `SetPageVisible`. A test should check that an office document still loads and converts a page without error, and that a resolution given in the load options still overrides the default.